In decimal-feet mode (format 2), MsgFunc.Inch drops leading zeros from the fractional part of the feet. For example, 24.5 inches comes out as "2.41'" when it should be "2.041'". Reports show misleading feet values whenever the fraction is below a tenth. The fraction should always keep its leading zeros.

For case 2, the current code builds the result from the whole feet, a dot, and the integer (Int32)(1000.5 * dRndVal) converted with a plain ToString(). The comment says 30.3125 gives 2.526', and that works because the thousandths already have three digits. When the fraction of a foot is small, the integer has only one or two digits, and the zeros that belong right after the dot disappear. For 24.5 inches the truncated value is 41, so the output reads 2.41 instead of 2.041. The inch case 1 has a similar leading-zero test, but no such test exists here.

The smallest fix is to format that integer with "000", so it always fills three places. Rewriting the whole thing as a double formatted to three decimals would change the existing truncation behaviour, so I'd rather not. One thing still needs a look: whether dRndVal can get close enough to 1 for the product to reach 1000, which would print four digits. I'll add an assertion that 24.5 at format 2 and precision 16 gives "2.041'", next to the existing 2.526' case.